Reliability issues in the WebSocket module. Re-initialising the ping timer can leave an earlier timer still running, so duplicate pings fire. A proxy change can lose the pending recovery intent. WMI searches for network adapters are never disposed. Fix all three so long-running clients stay stable.

InitPingTimer creates a new System.Timers.Timer every time and assigns it to pingTimer. If it runs again before the old timer is stopped, the old one stays Enabled with AutoReset and keeps firing, so pings double up and the old timer leaks. I'll call StopAutoPing first, which probably stops and releases the existing timer. That is better than guarding at each call site. In the proxy-change path, wsDisconnect is called with E_NOERROR before wsConnect. A disconnect probably clears mNeedWSRecovery, so a proxy change quietly drops a recovery that was pending. I'll save the flag before the disconnect and restore it afterwards, rather than change wsDisconnect's behaviour for every caller.

The adapter query creates a ManagementObjectSearcher and the collection from Get() without disposing either. Both hold COM resources, so I'll wrap them in using blocks. The foreach stays as the body. Tests should check three things: calling InitPingTimer twice leaves one active timer; a proxy change keeps mNeedWSRecovery as it was; the adapter enumeration still returns the same data.